Editing button lighting on a wheel with more than sixteen lit buttons crashes once a button beyond the sixteenth is selected and its colour is changed. Loading a profile has two more faults: the button list grows with each load instead of being replaced, and the colour picker keeps editing the previous profile's button and RPM entries rather than the newly loaded ones. Colour edits and profile loads should work for every button and always apply to what is on screen.

When the picked colour changes, the setter writes the colour into CurrentButton and then into W3501Buttons at SelectedButton. The comment itself warns that an index of 16 or more throws, because W3501Buttons only mirrors the first sixteen lights while Buttons can hold ButtonLightingCount entries. I want to keep that mirroring for the lights it covers, so I will write to W3501Buttons only when SelectedButton is below W3501Buttons.Length. That is better than capping the selection or growing the mirror array, since the extra lights have nothing to mirror into.

Profile loading appends a fresh ButtonLightingItem for each configured light without clearing Buttons, so every reload stacks more entries. I will clear Buttons before the loop. It is unclear to me whether RpmItems is cleared before it is refilled, and I need to check that. Both loops build items with new brushes, so CurrentButton and CurrentRpm keep pointing at brushes that are no longer in either list. After each rebuild I will reselect from SelectedButton and SelectedRpm, setting null when the index is negative or past the end of the new list. This reselection has to happen before IsChanged is reset to false, so a freshly loaded profile still counts as unedited.

The other view model has the same indexing write and its own RPM rebuild, so it needs the same bounds check and the same CurrentRpm reselection. A test should edit the colour of a button at index 16 or higher without throwing, load a profile twice and get ButtonLightingCount buttons, and confirm that the current brushes belong to the reloaded lists.